The test suite still checks that a sensor's serial port name and IP port are saved with the sensor and read back unchanged. The sensor settings will no longer carry those two values, so this check is obsolete and would fail. The tests should describe only behaviour the product still promises.

The test SensorConnection_ComAndIpPortAreKeptInTheDatabase creates the working folders and database. It builds an R_Sensor with i_com set to "/dev/ttyUSB9", i_port set to 3061 and a WifiIp connection kind. It reaches the internal PipeConn type through reflection and calls INSERT_Sensor and then GET_Sensors for a new solution id. Finally it asserts that i_com and i_port come back as stored and that s_wifi_listeningPort is 3060. The dictionary that serialises a sensor's settings is losing its "ip_port" and "com" entries, so that round trip can no longer hold.

I could rewrite the test to expect default values after reload. That would pin down an absence rather than a feature, though, and it would still depend on reflecting into the internal PipeConn, which is fragile. Deleting the test is cleaner. Other test files are being trimmed the same way. The scheme-version test just above it stays as it is. After the removal I need to check whether any using directives in this file, for example the one that provides Single, are now unused. The rest of the file probably still needs them, but that is worth a look.